The MCP view document code has to build and run on .NET Framework 4.8 as well as on modern .NET. Today it calls framework members that net48 lacks: the one-shot SHA-256 hash, hex conversion of the hash, and the three-argument file move with an overwrite flag. On net48 the project fails to compile. The revision check and the never-overwrite save must keep the behaviour they have now. That means the same upper-case hex revision strings, and the same error when a view name is already taken.

VdmMcpNativeViewDocument computes Revision as Convert.ToHexString of SHA256.HashData over the file bytes. VerifySource re-hashes the saved file the same way and compares ordinally, so a file that changed on disk is rejected. The save path writes to a temporary file and then calls File.Move(temporaryPath, target, False). When the move throws an IOException and the target exists, it reports that a view with that name already exists. None of these three calls exist on net48. The sibling document file and VdmMcpSettingsStore use the same calls, so they need the same treatment.

I'll route the calls through a shared Net48 helper class that mirrors the modern signatures, rather than scattering conditional compilation through each file. Call sites then change only by type name. Net48.ToHexString must produce upper-case hex with no separators, exactly like Convert.ToHexString, because Revision is compared ordinally. Otherwise a revision made under one runtime would never match under the other. HashData wraps SHA256.Create and ComputeHash.

Net48.Move with overwrite False needs care. It must throw an IOException when the target exists, and it must not replace the file, or the "never overwritten" promise and the catch filter break. The settings store passes True, so that path has to replace the file. I still need to check how the helper implements the True case on net48. Tests should pin the hex output against Convert.ToHexString for sample bytes, and check that VerifySource fails after the file is edited. They should also confirm that saving to an existing name raises the McpException and leaves the existing file untouched.